Players have no way to take items they find into their quick bar. Picking up a world item should put it into the ten-slot quick bar. It should first stack onto a matching item that still has room, and otherwise go into the first free slot, where it appears as a held item and as an icon. When the bar is full, the pickup should report failure so the item stays in the world. Without this, items and handhelds can't be collected or used from the quick bar.

PlayerMechanics already keeps a QuickBar with slots indexed 1 through 10. Each slot holds a Count, a QItem transform, a QIcon transform and a QScript, and there is an Active index. UseItem sits right after where I want the new method. Nothing fills the quick bar yet, so I need a virtual method that takes an item prefab transform and returns whether it was accepted. The caller, probably the world item's pickup handler, can then decide whether to destroy itself.

Stacking comes first. I scan slots 1 to 10 for a nonzero Count whose QScript.ItemName matches the incoming InventoryItem's ItemName and whose Count is below MaxStack, and increment that Count. Only if no slot matches do I take the first empty slot. Doing it in this order avoids scattering duplicates across slots while a partial stack still has room. In an empty slot I instantiate the item parented to Camera.main. An InventoryHandheld goes at its RelativePos transformed into camera space; anything else goes at the camera position, with the camera's rotation. A second instance becomes the icon, scaled by IconSize, and OnGUI is presumably expected to position it. I have to take QScript from the instantiated copy, not the prefab, then call SetOwner(this), set Count to 1, and call Active() if this slot is already the active one. Otherwise a freshly filled active slot wouldn't activate.

Tests should cover these cases: stacking up to MaxStack and then spilling into a new slot, a different ItemName taking a separate slot, a full bar returning false, and activation when filling the current Active slot.